When a processor runs several thresholds one after another, the stored data keeps the display and data options from the first threshold. Only its Result is updated. A later report then pairs the latest result with stale options. The stored data should reflect the most recent threshold run.

Today DoExecuteCalculation2 builds a fresh data object for the given Threshold and runs CalcCCC with that object's DisplayOptions, DataOptions, SourceData and Calculations. It only assigns _allData when the field is null. On the second and later calls the first run's data object survives, and only its Result is overwritten. Whatever later reads _allData sees options and source data from threshold one next to the result from threshold N. Those do not match.

The simplest fix is to assign _allData unconditionally before setting Result. That way the stored object is always the one the result was computed from. I am not trying to merge the new Result into the old object or copy options across, because the freshly built data already holds exactly what this run used. I also update the summary comment so it describes the new behaviour. Callers that relied on the first run's options persisting probably need a look.

A test should run two different thresholds in sequence. It should then assert that _allData's options and Result both come from the second run.